Several test classes each carry their own copy of the code that builds a branch or sub-HO login session, and of the helper that closes a session's connection. The copies drift in small ways. The tests should share one way of building these sessions, so a fix to how callers fill a session lands everywhere at once.

This test class has a private Branch helper. It takes a session from moDb.Session(), sets gcBranchid to "*" plus the branch code, and sets gcBranchcode. When sub-branches are passed, it sets gnSubho to 1 and fills gaSubbranchho with them plus a trailing empty entry. Other test classes repeat the same body and differ only in how they derive the branch id. Some of them also repeat a Closed helper. I am moving the shared body onto the database fixture as Branch(branchid, branchcode, subho), and putting Closed there as a static.

Here I keep the local Branch signature so the tests need no edits. It becomes a one-liner that passes "*" + code as the id, which keeps that class's prefix convention. The other classes forward their own ids the same way. The fixture needs System.Linq for Append. The existing sub-branch tests should keep passing unchanged. That confirms the trailing empty entry and gnSubho still come out the same.